The backup file names built in this module and its sibling modules call the date's day part through an unqualified Day(Today). That call can bind to some other member named Day instead of the Visual Basic date function. Backup, restore and archive names must keep their exact current format.

The compaction code here builds the backup name from "b", dbn, "a", then the unpadded day, month, hour, minute and second. It renames the original to that name before the compacted copy takes the original's name. An unqualified Day is resolved by ordinary name lookup. A Day member anywhere nearer in scope, probably a property or enum, would win over the imported date function, and the build would break or the name would change.

I'll qualify it as DateAndTime.Day rather than rename the competing member, which may be used elsewhere. Month, Hour, Minute and Second stay as they are, though they still need a look for the same risk. Every Day(Today) that builds a path needs the same fix. That includes the .Old copies, the restore rename and JK_GetUniqueMdbArchivePath. A test should pin the format: for 5 March at 14:07:09, the suffix must still be "531479".